When a report table cell spans several columns and several rows at once, later cells in the rows below get written into the merged block, so the Excel output comes out misaligned or the merge collides. Cells that span both ways should reserve their whole rectangle.

When a cell has a col_span or row_span, the code merges the range from curName to Val. Val's column is curCell - 1 + colLimit[tbl.table_type - 1] + col_span, so the block is col_span + 1 columns wide and row_span + 1 rows tall. It also records the covered positions in lockedCell, which probably tells later cells which positions to skip. For the first row it locks the col_span columns to the right of the anchor. For each of the row_span rows below, it locks only the anchor column, curCell + colLimit - 1. With both spans set, the lower-right part of the block is never locked, and cells from the following rows can land inside the merged area.

I'll fix this in the row loop with an inner loop over b from 0 to col_span inclusive. That locks every column of the block on each lower row, from the anchor column through the last column. The first-row loop stays as it is, since the anchor itself must not be locked. I could rebuild the whole block as a single rectangle, but keeping both loops changes the least. If only one span is set, the result is the same as before. A test should render a cell with col_span and row_span both above zero and check that the cells in the following rows start after the merged block.